The recognition library misbehaves in several ordinary situations. A stroke that ends without a pen-up point is neither recognised nor saved to the cloud note. A batch over 8000 points is not recognised as one piece of writing. Switching from text to math with Reset still gives text results. A Recog after a failed connect never connects again. Sign-in over a dropped connection fails with an unclear error instead of the network error. A failing cloud-note request can end the process. Text input is sent without its strokes. Each case needs to work and be covered by a test.

The stroke conversion in both the recognition path and the cloud-note path walks the points and adds a stroke only when a closing pen-up point arrives. A batch that ends with the pen still down, such as the first three points of a stroke, leaves its last stroke unflushed, so it is never recognised and never stored. The fix is to flush whatever is still open after the loop, in both places. The test needs to send such a batch, expect the label back, and check on the fake cloud server that the block holds exactly one stroke of three points. The block key is set on a background thread, so the test has to wait for it before comparing.

Splitting large batches into 8000-point chunks sends the first chunk and then recurses right away. InstanceId is still null at that point, so the second chunk starts a new instance, and the final result covers only the remainder. For 8012 points the answer would describe 12 points instead of the whole batch. I could keep InstanceId from the first send directly, but it only exists once the service replies, so the chunk loop waits, with a bound, for the id to arrive before sending the rest. The test sends 2003 strokes and expects "2003" as the single label.

Reset only sends a reset message over the current socket. The endpoint URL ends in "text" or "math" and is chosen when connecting, so switching the type from text to math leaves the socket on the text endpoint. Reset has to remember the old type, and when the new type differs, destroy the socket and connect to the new endpoint. If that connect fails, Reset returns false. The test recognises text, resets to math, and reads a math value. Recog also sets isConnected to true without checking the socket. After a failed connect, the flag therefore claims a connection that does not exist, and the next call never reconnects. Setting it from whether mWebSocket exists fixes that. I test it by pointing WEBSOCKET_URL at a closed port, expecting false, then restoring it and expecting a real result.

In the HTTP helpers, a WebException with no Response, such as a dropped connection or a timeout, is swallowed and a null response is kept. That probably fails later with a null dereference that hides the cause. Rethrowing when Response is null passes the network error to the caller. The test uses a listener that reads the request and closes without answering, and expects WebException from initRecord.

The cloud note requests run on their own threads, and an unhandled exception there would end the process. These include a failed post, an error reply with no data and therefore no blocks, and an unreachable host. Wrapping each request and passing the message to the callback keeps the process alive. The blocks list also needs a null check. The test only has to run a refused create and both requests against a closed port without crashing.

Finally, MyScriptInput is marked DataContract, but components has no DataMember, so the serializer drops it and text input goes out without strokes. Adding the attribute fixes that, and a test asserts that the serialized JSON contains "components". Some of these tests change static URLs, so I still need to check that the tests restore them or run in isolation.